The post-processing page of the make-surface dialog (clipping of minimum and maximum Z, with percent options, and the two no-smooth settings) does not show the values the process's surface style holds, and the user's edits are not written back to it. The page should read these settings from the style and save them into it, as the other surface dialog pages are meant to do.

Today MsuPostPart only has a constructor, so it inherits reset and apply from MsuPostPart_Design. That means its clip and no-smooth controls are never connected to the InterpolateStyle of the process. Other parts in this change are connected in one of two ways. MsuPrePart and MsuWellPart are process-based: they fetch the style with Module1.getMakeSurfaceStyleEx(getProcess(), …) and pass their controls to StyleControlsKit. The interpolation parts instead override resetStyle(int)/apply(int) and use a style handle. This page belongs to the process-driven make-surface dialog, so I follow the MsuPrePart pattern.

In reset I call base.reset() first and then fill the controls from the style, fetching it with false. I assume false means "don't create", which still needs checking. In apply I write the controls into the style, fetching it with true so it can be created if missing, and then return base.apply(). The control list must be the same in both methods: zmin/zmax percent checkboxes, clip combos and edits, and both no-smooth checkbox/edit pairs. A test should apply values, reset, and confirm the same values come back.